The bracing group type rows, including the one on the additional-element tab, are free text. A user can type a name that no family type in the project carries. The row should instead offer the document's structural framing types and store the unique id of the chosen type, so a group always points at a real type.

Today `BracingInfoVM.CreateTypeRow` builds a bare `RuleParameterExtended` whose value is `info.TypeName`. `ReadTypeRow` takes any string that differs from `TypeName` back, sets `TypeName` and clears `TypeUID`. Nothing ties the value to the project, so a mistyped or stale name passes silently and the id is lost. `CommonTypeInfoBaseVM` already builds a type row from the document's types for the width/depth groups. I plan to expose its row-building as static `CreateTypeRow` and `ReadTypeRow` taking a filter and a group name, and have the bracing helpers delegate with a `BuiltInCategory.OST_StructuralFraming` category filter. That keeps one implementation instead of a second lookup.

Both helpers now need the `Document`. Every caller has to pass `doc`: this additional-element VM, the brace groups, the horizontal type pair, the stud spacing rules, and the details tab, which can reuse the shared row without a filter. A test should check two things. First, the row lists only framing types. Second, reading it back stores the chosen type's unique id, and an unchanged row leaves the stored type alone.